The Postgres catalog types and the index contract no longer live under the namespaces that the index factory refers to, so the factory does not compile. The same code has to build against the current layout, where catalog types sit in their own top-level namespace and the index interface is reachable directly. Index creation from a live catalog and from a parsed schema dump has to keep working as before.

Right now IndexFactory imports DatabaseObjects.Catalogs and declares both CreateIndex and CreateFromDump as returning Indexing.IIndex. The catalog types have moved to a top-level Catalogs namespace. IIndex is probably now visible without the Indexing qualifier. That leaves the old using directive and the qualified return type pointing at nothing. I am switching the import to Catalogs and making both methods return plain IIndex. The parameters that are written as Catalogs.PgCatalog and Catalogs.PgClass still resolve under the new import, so they stay as they are. I am not adding a namespace alias, because the sibling makers (IndexMaker, ViewMaker, TableMaker) are being moved to the same plain using Catalogs form, and it is better for the whole folder to match.

The bodies should not change. CreateIndex still looks up PgIndexes by the class oid, and it still falls back to "btree" when the access method is not in PgAccessMethods. Callers that used the Indexing.IIndex return type, and any other code that names the old namespace, still need a check. The live-database model tests build their objects through these makers, so they are the place to confirm that indexes still come out correctly, for example the orders_customer_idx index on orders.